Saving changes to an existing shipping address through the overload that takes the member's command does not edit the address. It calls the insert procedure and gets a freshly assigned id back, so every edit leaves a new row and the original stays as it was. Edits should update the row identified by INO.

This overload is meant to update an address, but it builds its CommandParameter against sp_PB_ShippingAddress_Insert. It also registers @INO as an output Int, so the database assigns a new id and the INO the caller holds is never used to find a row. As a result, editing an address duplicates it. The fix is to target sp_PB_ShippingAddress_Update and pass @INO as a plain input with shippingaddress.INO. INO must then already hold an existing row's id.

I could keep the ConvertUtil ToInt32 conversion, but a straight input is enough for an update. I still need to check that the update procedure expects @INO as input and takes the same remaining parameters the overload sends. That list includes @Customer_CODE, which is still taken from "@MEMBERCODE1" on the caller's command.

I should also check whether any caller relies on reading back a new INO from this overload, since that behaviour goes away. A test should update an existing address and confirm the row count stays the same, the same INO holds the new values, and no new row appears.